When the harness program starts, or when I drive it through stdin, there is no way to see which UI windows are currently open. I have to guess, or poke at them with "show". I want a command that reports every open window, and I want the open windows reported once right after startup, so a driver knows what state the scene is in.

Right now Program builds the scene, runs the engine for half a second, and then goes straight into reading stdin lines. Command handles "mouse"-style input and "show", which walks WindowRegistry.WindowPrefabNames. None of the commands report state back. The simplest fit is a new "windows" case in Command. It walks the same WindowRegistry.WindowPrefabNames dictionary and asks UIManager.GetInstance().IsWindowsShow(key) for each entry. For every window that is open, it prints "window shown: " followed by the prefab name, which is the value. It returns true like the other handled cases.

I'll call Command("windows") directly after the initial Engine.Run(0.5f), so the startup state gets printed before input is read. That reuses the exact same path instead of duplicating the loop. If no window is shown, nothing is printed, and that is acceptable.

A test should check that after "show UIHome" the windows command prints UIHome's prefab name. That depends on how the name is stored in WindowPrefabNames, which I still need to look at.